The Pastel export for a day end or month end does not work: every member of SdlPastelExport throws NotImplementedException, so nothing that asks for an export can produce one. I need it to write a CSV of the period's charges, levies, expenses, payments and reversals, each line carrying its GL account. It should support the summarise and group-by-account options and zipping, and hand back the file name. The section WHERE clauses, including the month-range variants, and the ReconID and IsDayEnd properties must answer too. Without this, the accounts team cannot post our sales into Pastel.

Right now SdlPastelExport is a shell. The constructor, Export, GetExportAsZipFileBytes, all ten SQL WHERE builders and both properties throw NotImplementedException. Any caller fails on its first touch, including, probably, the month-end ExportToPastel class behind the GetController endpoint that returns the zip. PastelSageFileHandler also needs real bodies for the export path, the cleanup and the zipping. The constructor only has to keep the recon ID, the export date and the day-end flag. Those three values drive everything else.

The WHERE builders filter SdTransactions on SalesReconID for a day end and MonthEndID for a month end. Each adds an IS NOT NULL test on the column that defines its section: ProductID, LevyID, ExpenseTypeID or PaymentTypeID. Reversals filter on the matching Reversed_ column instead. That way a cancellation lands in the period it was cancelled in, whichever period it was first posted in. The static range overloads use MonthEndID between the two bounds, inclusive. I leave the odd name GetLeviesSQL alone, since callers may already use it.

Export runs one query per section. The GL account comes from a COALESCE of TOP 1 subqueries against SdlGLCodes, one per ID column, with 'Undefined' as the fallback. I prefer this to a join: a join would duplicate a transaction whenever more than one GL code row matches. It would also drop the row, or need outer-join handling, when no code exists. With 'Undefined' the line stays visible so someone can fix the mapping. Reversals come from the same query with a sign of -1 on both amount and tax, so they offset the original posting. Nulls in AccountID, Comments, Amount and Tax1 are turned into 0 or an empty string in SQL. The command timeout is set to 0 because month ends can be large. A transaction with more than one of the section IDs set would appear in more than one section. That probably does not happen, but it is worth checking against the data.

Grouping happens in memory. Summarise gives one row per section and GL account with an empty reference. Group-accounts gives one row per section, GL account and account. Its reference is "ACC" plus the ID, or empty when the account ID is 0. The description is the section name under summarise or when several transactions merge, otherwise that transaction's comment. With neither option, each transaction is its own row, referenced by its ID.

The file goes into the handler's export folder, which is created first and then cleared of old files. The name is Pastel, then DayEnd or MonthEnd, the recon ID, and the date as ddMMyyyy, with a .csv extension. The file has a header row. Dates are written as dd/MM/yyyy and amounts with the invariant culture to two decimals, so a comma decimal separator cannot break the columns. Text fields are quoted when they contain a comma or a quote, with inner quotes doubled. When zipping, the zip takes the same name with a .zip extension and pFileName is updated to point at it. The handler skips a zip of that same name, so the archive never includes itself. GetExportAsZipFileBytes builds the identical zip name so the two paths agree.

Tests should pin the exact WHERE strings for day end, month end and ranges, and the file name pattern. They should check the negated reversal amounts and the three grouping modes, including the ACC reference and the empty reference for account 0. Quoting of commas and quotes needs a test, and so does the invariant number format, and that a leftover zip is not nested inside the new one.